On the MX400 Stereo editor pane, the captions of the mix knob displays can end up partly or fully outside the panel that holds them, so they get clipped or hidden. Every knob on the pane, including the mix knobs, should show its caption inside its containing panel.

In this designer file, _mix1PotDisplay and _mix2PotDisplay are the only ParamPotDisplay controls I'm touching, and both set AutoSize = true. The ParamPotDisplay user control also uses AutoScaleMode.Font. I think the two interact: the control grows to fit its content and is also rescaled by font, so its size drifts from the layout the designer planned. The caption label is anchored Top, Left and Right, so it stretches with the control and can run past the parent's client area. The fix is to remove AutoSize from the two mix displays so they keep their designed size, and to set AutoScaleMode to None in ParamPotDisplay. Changing the anchors or doing manual layout in code would only hide the drift.

A test should build the real MX400 Stereo pane through Mx400PluginEditorModel. It should collect every ParamPotDisplay, expecting 26. For each one it should offset the caption bounds by the display's location and assert the caption has a nonzero width and fits inside the parent's client rectangle.